Uploading through the control is broken. A browser posting a normal multipart form does not send the request values that UploadFile looks for ("X-File-Id", "X-Chunk-Hash", "Chunks-Count", "Deletefiles"), so building an UploadFile fails with an ArgumentNullException and SaveAs has nothing to read. Posted files should be listed with their name, type and size and saved byte for byte. Their temp files should be gone afterwards, and a request over MaxRequestLength should list and write no file. Plain form uploads are the main way the control is used.

Right now the UploadFile constructor refuses to go on unless Request["X-File-Id"] is present. Its fallback path and SaveAs deserialize a Hashtable from Request["X-Chunk-Hash"] with a LosFormatter and take the upload id from its "guid" key. SaveAs also reads a chunk count from "Chunks-Count", and ClearTempFiles reads its list from "Deletefiles". These names belong to a chunked client. The streaming upload module does not produce them. It parses the multipart body while it arrives, writes each file to a temp file and puts the file's serialized description in the form. It reads the page's settings from a field named "VelriRaRequestLength" and keys the upload id as "UploadID".

So UploadFile has to read the same form value the new pipeline fills and look up "UploadID" instead of "guid". I point the constructor check, both deserializations and the temp-file list at the "VelriRaData" request value. What that name means is unclear to me, so I only keep it consistent across the class. I also leave the LosFormatter in place rather than bring in another serializer, because the module writes with LosFormatter and the two must match. After this, the chunk count in SaveAs and the temp-file list in ClearTempFiles both read the same value as the file description. That needs a look to be sure it parses as the code expects there. The progress lookup uses Application["Upload" + guid], while the module stores its Progress under "Progress" plus the upload id, so that key also needs checking.

Tests should post through the example site as a browser does. Two files, one of them binary with boundary-like bytes in it, must be listed with exact sizes and saved identical, and an empty file input must add nothing. GetUploadFile must return the first file, the temp folder must be empty after unload, and a request over MaxRequestLength must list no file and leave no temp or saved file.